The print-state list page refers to its business helpers (the job operator, the date formatter and the common helper) by a short `BU.` path. That path probably no longer resolves now that the common helpers live under the project's `Components.BU` namespace. The page should build and keep working without any change in behaviour.

The grid-binding routine in DisplayPrintStateList creates three helpers through the `BU.` prefix: `BU.JobManagement.JobOperator`, `BU.Common.FormatDateTime` and `BU.Common.Common`. Its exception handler creates one more through the same prefix, a `BU.Common.Common` used for `ErrorException`. The common classes are now declared in `Global.TORDALOR.Web.Components.BU.Common`. Whether the short `BU.` path still binds to them depends on the page's own namespace and the project imports, and it probably does not. AdminSetENVConfirm hits the same problem with `Common.Common`.

I will write each reference as `Components.BU...`. This is the form the other pages use, so every page points at the same classes the same way. Adding a project-wide import would be quieter, but it might make `Common` resolve ambiguously elsewhere.

`JobOperator` has no file under `Components.BU.JobManagement` among the ones I am adding. I still need to check that it is declared there.

Behaviour should not change: the same methods are called, and the error path still shows `ErrorException()` in `lblMsg` and sets `InException`. A successful build is the main check. A quick run of the list page, on a normal load and on a forced error, confirms the grid and the message.